Site designer settings currently throw a null reference exception when a physical access controller has no doors list. The same happens when a main unit has no sensorUnits list. Controllers and main units loaded from configuration often arrive without these collections, and then removing door readers or finding a child item's parent fails outright. A missing doors or sensorUnits list should count as empty: such a controller or main unit has no doors or sensor units, and the parent lookup moves on to the other candidates. Everything else should behave exactly as before.

Both overloads of RemoveDoorReader loop from 0 to pac.doors.Count, so a controller whose doors is null throws before the loop starts. The parent lookup is a chain of Where/FirstOrDefault checks. It walks every controller's doors looking for a reader on sideA, then on sideB, and then walks every main unit's sensorUnits. One controller or main unit with a null collection reached ahead of the match makes the lambda throw, even when the matching parent sits later in the sequence. The comment above the lookup states the assumption that every controller has a doors list, and that assumption is what fails.

The smallest fix is to treat null as empty where the collections are read. In the loops I use pac.doors?.Count ?? 0 as the bound, so the body never runs when the list is absent and the indexer is never reached. In the lookups I add a doors != null or sensorUnits != null guard inside the predicate. Those items are then skipped rather than matched, and the existing else-branch handling for "no parent found" still applies. I could initialise the lists to empty when deserialising, but that touches other code and those types still need a look. Guarding at the point of use keeps the change in this file.

I am deliberately not guarding sideA.readers or sideB.readers. The comment will say that non-null sides are still expected to have a readers list, and it needs rewording to match the new behaviour. Tests should cover several cases: each RemoveDoorReader overload on a controller with null doors, which should not throw, and the bool overload presumably returns false. They should also cover a parent lookup where a null-doors controller comes before the real parent, a null-sensorUnits main unit, and an unchanged result when all lists are present.